Several gameplay and UI scripts carry explicit casts that do nothing: float casts on values that are already floats, and int casts on IDs that already have the right type. They add noise and IDE warnings and make it harder to spot the casts that do matter. Remove them without changing any fill amount, cooldown or anger calculation.

In SceneSkillIcon, the cooldown mask is set from _currentCD divided by _totleCD, with a float cast on _currentCD. _currentCD is assigned from Mathf.Round(curCD * 10) / 10f, so it is already a float, and the division is floating-point whether or not the cast is there. I drop the cast in both places that set _mask.fillAmount. The existing comment still holds: a _totleCD of 0 gives an infinite or NaN fill. I am not changing that here.

OnAngerValueUpdate is the delicate one. angerValue and maxAngerValue are declared with var, so removing the float casts changes their inferred types to whatever anger_value and anger_value_max are. That is probably already float, which would make the casts redundant, but I need to check the field types. I also need to check the later division and the zero-max fallback so no integer division slips in. The same cleanup runs through the other scripts, and a test should confirm that the cooldown fill and the anger fill come out the same for identical inputs.